In CalculateGameArea of CatsLifeZone, the array of corners read from catsLifeZoneRectTransform is held in a one-letter variable, v. A reader has to work out what it holds before the index lookups for the bottom-left and top-right corners make sense. The name should say what the array holds, and behaviour must not change.

CalculateGameArea fills a four-element Vector3 array through GetWorldCorners on catsLifeZoneRectTransform. It passes elements 0 and 2, the bottom-left and top-right corners, to Camera.main.ScreenToWorldPoint to get downV and upV. From those it builds catsLifeZoneRect and then derives catsSafeLifeZoneRect. The logic is fine, but the name v tells nothing, so the indexing reads as magic. This is part of a small naming cleanup that also touches other scripts.

I'll rename v to corners, a purely local rename within the method. I considered pulling the indices out into named constants, or renaming downV and upV too. I'm keeping the change minimal so the edit stays trivially reviewable and the computed rectangles cannot shift. The variable is local, so nothing else references it. The array size, the indices, the ScreenToWorldPoint calls and the 0.4 scaling of the safe zone all stay the same. No new test is strictly needed. An existing check that the life-zone rects come out the same would confirm nothing changed.